The existing test that shows a form with a category list box and then renders it only covers that one control. The vertical ruler, including a fractional step that thins out its ticks and an enabled top-margin marker, is never drawn. The test should also put a ruler through a real paint cycle, so that drawing or setup failures get caught.

The test builds a Form, adds an NCategoryListBox (the comment says it loads its image strip resource), shows the form, and calls NDrawHelper.DrawSingleBorder on the form handle. It then probably copies the form into a Bitmap of the form's size. No ruler is ever created or painted here, so its drawing code goes untested. I want an NVerticalRuler on the same form, placed at Rectangle(200, 0, 20, 200) so it sits beside the list and falls inside the captured bitmap. I also want it in a non-trivial state.

Setting Step to 2.5f pushes the tick loop into its thinning-out branch with a non-integer step. Calling EnableRuler with RulerChange.TopMarginChanges and true turns on the margin handling. I am adding the ruler to the existing test rather than writing a new one, because this test already does the show-and-render work. The check is simple: showing and rendering the form must not throw with the ruler configured like this.